Several local variables in the wine repository have names that don't match what they hold. The query that fetches wine by ident and serial number is named as if it fetched received wine. Every stored-procedure name variable is called storeProcThatCalculatesTotalPrice, even though these procedures post containers, work orders and analyses. The analysis methods also keep their parameters in a variable named parameterWorkOrder. "Recieved" is misspelled too. These names mislead anyone reading or debugging the code. Please rename them so each one describes what it holds, with no change in behaviour.

The repository builds SQL strings and stored-procedure names into locals, then passes them to Dapper calls (QueryAsync, and Query inside transactions). The names of those locals have drifted from what they hold. The first query selects positive-stock serial lots of the classification set in tFA_Param, and its variable is spelled queryGetRecievedWine. The second query returns pre-selected wine containers for a given acIdent and acSerialNo, yet its variable has the same name. That name doesn't fit its content, and it looks like it was copied from the first method.

The stored-procedure variables are worse. In the container posting method (dbo.pFA_DoPostWineContainer), the work-order method (dbo.pFA_DoPostWinemakingWO), and the oil and wine analysis methods (dbo.pFA_DoPostOilAnalysis, dbo.pFA_DoPostWineAnalysis), the variable is named storeProcThatCalculatesTotalPrice. None of these procedures calculates a price, so someone tracing a failure could easily look for pricing logic that isn't there. The two analysis methods also name their DynamicParameters parameterWorkOrder, which makes it look as if work-order parameters are being reused.

I'll fix this with local renames only. Spelling becomes queryGetReceivedWine, and the second query becomes queryGetProcessedWine, which matches the WineProcessed type it maps to. The procedure variables become storeProcThatPostsContainer, storeProcThatPostsWorkOrder and storeProcThatPostsAnalysis, which fit the "Post" in each procedure name and sit alongside the existing storeProcThatInserts. The analysis parameter objects become parameterAnalysis. In the work-order method I'll leave parameterWorkOrder as it is, because there it really does hold work-order parameters. I considered pulling the procedure names out into shared constants or a helper for the repeated "post analysis" pattern. That would mean a bigger structural change, though, and the request is for clarity without any change in behaviour.

Each rename has to reach every use in its method. For the analysis methods that means the declaration, the conn.Query call, and the Get<string>("acError") read. For the work-order method it means the first Query call, which runs before acWOKey is read. For the container method it means the Query call further down, after the parameter setup. Because these are method-local, nothing outside the method refers to them, and a build will catch any use I miss. I still need to check whether other methods in the file use the same copied names beyond the ones I'm touching. If they do, they should get the same treatment so the file stays consistent.

None of the strings change: not the SQL text, the procedure names, the parameter names passed to Dapper ("acError", "acWOKey", acIdent, acSerialNo), nor the commit and rollback logic. The only edge case is shadowing or collisions. In the work-order method, storeProcThatPostsWorkOrder must not clash with storeProcThatInserts or anything else in scope, and each name is new within its own method.

There's no new behaviour, so tests only need to confirm that nothing changed. Any existing tests for these repository methods should pass unchanged. An integration check that posting an analysis still commits when acError is empty, and that the processed-wine query still returns rows for a known ident and serial, would cover it. The main check is that the project compiles.